Putts are treated like full swings. The wind pushes a putted ball off its line, so on a windy hole even the recommended putt misses. The wind and distance readout also stays on screen during a putt. A putt should roll unaffected by wind. The on-screen info should match the kind of shot being played.

In CT_Ball.FixedUpdate, while the ball is flying and has not yet touched the ground, a wind acceleration scaled by WIND_FORCE is added for every ball type except 5, the no-wind ball. GameData.hitState is not checked, so a putt (hitState 2) gets pushed exactly like a drive. The fix is to also require hitState == 1 before applying wind. I prefer this to a new ball type or zeroing GameData.wind during a putt, because the wind value should stay intact for the next full swing and for the display. The landPosition tracking stays as it is.

After the hit, the display needs to follow the shot type. CT_Ball gets a GUIControler reference, and right after ct_camera.hitBall() it calls setUnDisplayHit for a swing and putHitUnDisplay for a putt. CT_Score will then call setDisplayHit when the next stroke is allowed. The scene probably needs this new field wired up. Tests should pin down that the recommended putt under MAX_WIND still holes out in two, and that the stroke count and yard distance show after the approach.